When the cloud mailbox size setting is left blank, loading the global settings throws an exception instead of treating the size as zero. A null size is already handled as zero. An empty size should behave the same way, so that an unset field does not break settings loading.

Right now Cloud_MaxBoxSiz is filled by calling System.Convert.ToInt32 straight on str_boxSiz. The comment above that line says it plainly: a null string becomes 0, but an empty or non-numeric string throws. A blank field in storage is probably saved as an empty string rather than null, so a user who never fills in the box size hits a FormatException and the whole settings load fails. The port line just above already handles this with a guard: string.IsNullOrEmpty picks a default string before converting. I'll use the same shape here with "0" as the default. That keeps null at 0, makes empty 0 as well, and matches the style of the line next to it.

I'm choosing not to switch to int.TryParse. That would also hide garbage values, and non-numeric input should still throw as it does now. Whitespace-only input still throws too, because IsNullOrEmpty doesn't catch it. I'll update the comment to match the new behaviour. A test should check three cases: null gives 0, empty gives 0, and a non-numeric string still throws.